The serialization code in ImageBuffer is hard to read. Both the deserializing constructor and GetObjectData go through a chain of throwaway locals for field names, types and a boxed index, which hides which key goes with which type. I want both methods rewritten to read plainly, with the key, value and type side by side in each call. Behaviour and the serialized format must stay exactly as they are.

Today the deserializing constructor puts "index" and "bitmap" into locals named name and name2, and their types into typeFromHandle and typeFromHandle2. It then reads the bitmap first and the index second, so each lookup has to be matched up by eye. GetObjectData is worse: it boxes Index into a ValueType, copies that into a second ValueType, and only then calls AddValue. The types are again in locals whose numbering is the reverse of the constructor's. None of these locals carries meaning. I plan to inline the string literals and typeof expressions straight into the GetValue and AddValue calls, and pass Index directly, since AddValue's object parameter boxes it the same way.

The keys, the declared types and the casts all have to stay identical, or streams written before the change won't round-trip. I'll keep the bitmap-then-index read order, and keep the reset of m_SerializedBmp and m_SerializedIndex to null and -1 before the reads. A test should serialize an ImageBuffer, deserialize it, and check that m_SerializedBmp and m_SerializedIndex come back with the original bitmap and index. Ideally it should also check that a stream produced before the change still deserializes.